The filter command on a collection node in the watch tree opens the plain Quick Watch on the collection instead of a place to write a filter. A user who picks "filter" should get a filter editor for that node. It should start from the node's existing filter, or from an empty expression typed to the collection's items, so the command does what its name says.

Right now the command builds `name` from the node's expression and may wrap it in `System.Linq.Enumerable.ToList(...)`. It then hands that to `QuickWatchInterceptor.ShowQuickWatch(name, true)`, so the user only sees the collection again and has nowhere to write a predicate. I want it to open `CreateFilterWindow` for the node. The window gets the computed `name`, the node itself, and `node.Tree.RootExpressionHasSideEffects`, so it can decide how to evaluate the expression.

The expression to edit is `node.FilterExpression` when one is already set, so re-filtering edits the existing filter. Otherwise it is a fresh `CustomExpressionObjectPath`, built from the fully qualified metadata name of the item type that `GetValuesCommonBaseClass().GetTypesOfItemsInIEnumerable()` returns. That path probably needs a closer look for non-generic enumerables, where the item type may be weak. The window also needs `DataContext = this` set before `InitializeComponent`, and its Enter-to-apply subscription should key off the intellisense session end. A test should pin down that an existing filter is reused and not replaced.